The cheat window's random test page is not yet covered by the menu tests, so it can break unnoticed. The page should share each draw of 5 to 10 egg fragments between two of its six cards at a 2:1 ratio. It should also keep a running tally of many draws and print a summary. Its Photon test room should make the prefab a room object that the master can move with the keys. A test should confirm all of this end to end after login.

The cheat popup already builds an arena test page, and the existing arena test resets its singletons at the end. The random test page is now set up in the prefab builder next to it. That setup loads its rows and weights from Data/Test_ForRandom.json and gives the scene-view target a PhotonView with viewID 906. It also registers a "Test_ForRandom_Object" prefab with its own PhotonView. Nothing drives this page yet, so I am adding one test that goes through the real command path: log in, click Bttn_Cheat, step a frame, then find the page.

For the random part I call BttnClick_Random_N. I parse the two lines of txt_crrtResult and check that their sum lies between 5 and 10. I also check that the first share equals the truncated two thirds of the total, which pins the 2:1 split and its rounding. Summing dropNum and resultNum over the page's rows should give 500 to 1000 drops and exactly 200 shares. That is consistent with 100 runs, each sharing between two cards. txt_Summay should end with "总计： 100" followed by the drop count. Those spaces are part of the expected text, so I copy them exactly.

For the room part, BttnClick_CreateRoom is asynchronous, so I step until PhotonNetwork.inRoom is true and then one more frame. The target should then be the instantiated "Test_ForRandom_Object(Clone)". Pressing D and stepping once should raise its x position. Cleanup matters for the later tests: I leave the room and step until the connection is Disconnected and we are out of the room. I then destroy the clone so no room object stays alive.